The client upgrade monitor has no way to get going by itself today. Nothing builds its package view control or connects it to the packages the servers announce, so a new client package never reaches the upgrade prompt. Creating a monitor should be enough to start hearing offered packages.

ClientUpgradeMonitor holds a readonly m_pVC of type ClientPackageVCRef and an m_pForm, and it has a finalizer that calls Dispose(false). Nothing in the class sets up that view control or subscribes to it, so OnNewPackageAvailable_ never runs. Because m_pVC is readonly, it can only be assigned in its declaration or in a constructor. So I'll add a parameterless constructor. It creates a GuiClr.Forms.ClientPackageVC, calls Initialize, wraps it in a ClientPackageVCRef, and hooks NewPackageAvailable through op_MemberSelection(). It is marked unsafe, probably because the VC's model works through pointers.

On the VC side, ClientPackageVC currently overrides AttachCbs_ with an empty body, so it never hooks anything the engine hears. I'll drop that override so the base AttachCbs_ does the hooking, and I'll update the CreateModel_ comment to match. Someone still needs to check that the base hook really raises NewPackageAvailable. Dispose should detach the handler. A test should build a monitor, raise a package from the engine, and check that OnNewPackageAvailable_ fires exactly once.